Tests that close the sheet and then tap a card can fail: the sheet's cover keeps catching touches until the sheet has fully closed. Tests that dismiss a popup by tapping its cover also assume the cover is the last line on screen, which no longer holds.

Sheet tests currently wait only until `#popup_sheet` drops out of the screen dump. The drag test shows the sheet can leave the dump while its close is still running, and until it finishes the cover takes every touch, so the next card tap goes nowhere. A shared helper fixes this by looping with `RunUntil` until the `popup_sheet` view's `Visibility` is `Gone`. The tests then call it after a cover tap, a drag close, or Back, before tapping `about_card` or `faq_card` again.

The popup controller now adds `frameCover` before the popup view so the popup draws above it. That moves the cover from the end of the dump to just before the popup's card. The popup test's "tap the last line" trick therefore hits the wrong view. I locate the `#popup_title` line, step back past the card to the cover line, and tap by screen line. The offset depends on how "@" line numbers count, so it needs checking against `Tap`. Tests should pin down that a cover tap closes the "No internet" popup and ends the app, and that a card opens after the sheet closes.